The auth job tests flake on a busy machine. Each check waits for something the app does off its screen, such as the stored file losing its auth token, a new e-mail code, or the installer intent reaching the device, and each uses its own short or missing wait. We want these tests to wait long enough and consistently, so slow runs stop failing spuriously.

Right now the expired-token test spins for 30 s until the stored file no longer contains "auth_token". NextCode gives backend.EmailCode only 5 s to differ from the previous code. EmailCode has its own 50×100 ms retry inside it. The update test reads the device once with app.Do("device") right after "Opening installer", so the VIEW intent may simply not have arrived yet. Each of these is a different guess at how slow things can get. On a loaded machine the short ones lose.

The backend helper is gaining a shared Backend.Eventually, which polls every 100 ms for up to a minute. I'll route both SpinUntil calls through it so the tests and Backend.Logged/EmailCode share one budget instead of keeping scattered hand-tuned numbers. For the installer check I'll use app.Until("[activity]", "device") so it keeps re-reading the device until an activity shows. The assertion then still checks the exact intent, URI and MIME type. If the condition never holds, the test still fails, just after the longer wait. A test should pin that the expired token is cleared, that a fresh code differs from the previous one, and that the installed APK bytes match.